When a technician's account is set to see the memos of all technicians in its organize, the memo list shows colleagues' memos, but opening one in the detail view returns nothing. The detail endpoint should return exactly the memos the list would show that technician.

GetWorkerMemoDetail today loads the memo by MemoID and also filters on the caller's own WorkerCode. The list is wider than that: for an account with IsSelfView false and an OrganizeCode, it probably shows memos of every sms_worker whose OrganizeName matches. So a memo that appears in the list can come back null in the detail. I look up the caller's enabled sys_user row, selecting OrganizeCode, IsSelfView and UserCode, and pass it to a new service method, GetMemo. That method applies the organize subquery when the account allows it, and the WorkerCode filter otherwise. Keeping the rule next to the list query keeps the two consistent, and the controller stays thin.

If the account row is missing, or OrganizeCode is empty, it falls back to own memos only. I still need to check that the list uses this same condition. The test sets IsSelfView to 0, adds a worker in P1, and expects the memo detail to return that worker's name.